The ground station's own MAVLink identity, system 255 and component 190, is written as bare literals in many packet builders and again in the check for incoming messages addressed to us. These can drift apart. Outgoing sender ids and the "addressed to us" check should always agree, with one place to define them.

Today SendRcChannelsOverride passes 255 and 190 directly to GenerateMAVLinkPacket20. A comment there warns that IsAddressedToUs compares targetSystem against the same 255, so the two must change together. The heartbeat, data-stream request and several FTP send paths repeat the same pair of literals. The only thing keeping them in sync is that warning comment. I'll introduce named GcsSystemId and GcsComponentId values on the service and use them in every sender and in IsAddressedToUs. Then the pairing is structural and the comment can just state it.

IsAddressedToUs checks the component against MAV_COMP_ID_MISSIONPLANNER rather than 190. I'm leaving that comparison alone; whether that enum value equals 190 still needs a look. The broadcast case, 0, must keep working for both fields. Every remaining 255/190 literal across the partial class files needs replacing. A test should check two things. IsAddressedToUs should accept GcsSystemId and 0 and reject other system ids. A generated RC override packet should carry GcsSystemId and GcsComponentId in its header.